Several video and listing controls pass the raw number 108 to the video ad tag lookups, both the tag-id and tag-URL calls. Nothing in these calls says what 108 means, and the value is copied into every fallback step and every control. Readers should be able to tell which ad category is meant. A future change to that category should not require hunting down each literal, and lookup behaviour must stay the same.

In this control, `videoAdTagID` is resolved through a chain of `h.getVideoAdTagID` calls. The first call uses `FeaturedVideo.id`. The chain then falls back to `listingPage.id`, then `thisPage.website.magazine_homepage.id`, then `thisPage.website.id`, and stops at the first non-zero result. Every call passes the bare literal 108 as the first argument. The same literal appears in the other controls' `getVideoAdTagID` chains and in the `getAdTagUrl`/`getVideoAdTagID` pairs for `TopOutArticle`. If the value were ever edited in only one place, the tag id and URL lookups could point at different categories. That matters most where the code expects the two to stay paired.

I'll have every call site use one named value, `AdTagsVideo.Category`, instead of the magic number. A local constant in each control would keep the duplication, and an enum would force a cast at every call. The named value must equal 108 exactly, and its type must fit the helper's parameter. I still need to confirm that type. The fallback order, the `== 0` checks and the cache expiry computed from `thisPage.cacheSeconds` stay as they are. I also need to search the rest of the project for other places that pass 108 to these helpers, so none is missed. A test should check that `AdTagsVideo.Category` is 108. It should also check that, for a given video, listing page and website, the resolved tag id is unchanged, including when the lookup falls back to the website level.